Selecting a site in the site list does nothing today if the site is already verified. Only unverified sites open, on the add-site verification step. Users need a way to open a verified site and change its details, such as its display name, and have the edit saved.

The OnUrlSelected handler looks up the selected entry in BaseConfig.UrlList. It only acts when the entry exists and IsBind is false. In that case it calls _add.SetVisiblePanel(false, ...) to show the verification step and switches to tab 1. A verified site is silently ignored, so there is no way to edit one. I'll keep the null check. Both kinds of site will switch to the add tab, but a bound site goes to a new edit entry point on _add, EditUrl(url), and unbound sites keep the existing verification path. I could reuse SetVisiblePanel, but that is built around the verify step and only gets the URL string and ID. Editing needs the whole UrlInfo so it can prefill the name.

The add control also has to change. EditUrl should show step 1 with tbxUrl prefilled and disabled, and tbxUrlName set to the stored UrlName. btnNext should save to the existing entry, probably without adding a duplicate or asking for verification again. A test should select a verified site, check for step 1, the disabled URL field and the current name, then change the name and confirm the saved config has it.